When the output folder is chosen with a path that uses forward slashes, the folder part is lost and output goes under the current directory. Also, folder names read from inside a WAD use backslashes, which do not build valid directories on systems whose separator is '/'. Output should land in the chosen folder, with correct subfolders, on any platform.

Right now the save path from SaveFD.FileName is cut down to its folder by finding the last backslash with LastIndexOfAny("\"). A path that only uses '/' has no match, so the index is -1, plus one gives 0, and Substring(0, 0) is empty. That silently sends output to the current directory. If I pass "\/" as the character set, the last separator of either kind counts, the trailing separator is still kept, and a path with neither still gives an empty string, so that case works as before. Mixed separators also work, because whichever comes last wins.

The entry names inside the WAD (valfilename) are archive data, and they always use '\'. So I keep the backslash search there for finding the folder. But the folder I get, exportdirectory, is later combined into a real filesystem path, so I change its '\' to Path.DirectorySeparatorChar. On Windows nothing changes. I leave wadfilename alone because it is the part of filename(i) after the last backslash, so it holds no '\'. How exportdirectory is joined with savefilename later still needs a look. A test should check a '/'-only save path, a path with no separator, and a nested WAD entry name, making sure the directories come out right on both kinds of system.